The release-safety code has a private helper called Path, for the location of safety.json. It hides .NET's own Path class, so every path operation in that class has to be written as System.IO.Path. The snapshot, restore and cleanup code is cluttered and hard to scan as a result, and the next change could easily call the wrong Path by mistake. Please tidy this up so ordinary path calls read normally. Behaviour must not change at all: the same state file, the same snapshot layout, and the same restore and prune results.

Right now ReleaseSafety declares a static helper, Path(string root), that returns ApplicationUpdate.P(root,"safety.json"). State and Save both use it. Because a member named Path is in scope inside the class, a bare Path.GetRelativePath or Path.GetFileName would resolve to that helper and fail to compile. So the snapshot writer, the restore loop and the pruning loop all spell out System.IO.Path.GetRelativePath, System.IO.Path.GetDirectoryName and System.IO.Path.GetFileName.

The root cause is a naming collision, not a logic problem. The helper's name says nothing about what it returns. It only happens to match a framework type that this same class uses heavily. Every snapshot operation here builds relative paths and parent directories, so the workaround is repeated in almost every dense line. It also hides the real pieces: the DeleteTree calls, the copy into "files/" and the hashing.

I could keep the helper and add a using alias such as IOPath for System.IO.Path, or just leave the fully qualified calls in place. An alias still leaves a misleading helper name and adds a second name for a well-known type. The qualified calls are exactly the noise I want gone. Renaming the helper to SafetyFile fixes this at the source. The name also matches its siblings Snapshot and Pinned, which are named for what they point to. Once the helper is renamed, I can write the System.IO.Path calls as plain Path, and they resolve to the framework type.

The helper has no access modifier, so it is private to this class. That means the rename should not reach callers in other files. State and Save are the only users I know of, and both need updating. I still need to search the rest of the class for any other call to the old Path(root) or any other System.IO.Path use outside the areas I'm editing, so nothing is missed. A leftover call to Path(root) would now fail to compile, because Path would mean System.IO.Path, a static class that cannot be called like a method. So the compiler will catch a missed site, but I'd rather find them on purpose. The string "safety.json" and the call to ApplicationUpdate.P stay exactly as they are, so the on-disk location does not move.

In the same pass I'm making a few cleanups elsewhere. The Installer has a ternary whose two branches give the same "Installazione componenti..." text, which collapses to one literal. In Program, globalName becomes instanceName, because the value uses the Local\ prefix and is per-install, not global. The operation mutex name there is replaced by the shared WindowsIntegration.AppMutex. That last one is a value swap rather than a pure rename, so it is worth checking that the constant holds the name other processes expect.

For tests, I want to confirm that State and Save still round-trip through safety.json in the same location, and that a missing file still yields a fresh SafetyState. I also want to confirm that a snapshot still lands under Snapshots/<key> with files/ and inventory.json. Restore should rebuild the same relative files, and pruning should keep only LastKnownGoodKey and PreviousKey. Existing snapshot and restore tests should pass unchanged.